Items stay locked when they should not. An item is unlocked only if both the player's episode and level are past its unlock point. So reaching a later episode at a low level number relocks it. Once the player is at least two episodes past an item's unlock episode, the item should stay unlocked whatever level they are on.

Today both IsLocked overloads treat an item as unlocked only when episodeUnlocked < episodeReached and, at the same time, levelUnlocked < levelReached. The level comparison applies no matter how far ahead the player's episode is. Suppose an item unlocks at episode 0, level 5, and the player is in episode 2, level 1. The item counts as locked, which is wrong, because level numbers probably restart each episode.

The fix is to add an escape condition: if episodeUnlocked + 1 < episodeReached, the item is unlocked outright. Otherwise the current combined check still applies. That keeps the existing behaviour for the episode directly after the unlock episode, so the strict comparisons there are unchanged. Both the parameterless method, which reads PlayerProgressInstance.instance.data, and the (episode, level) overload need the same rule so they agree. A test should set episodeReached two past an item's unlock episode, for example on the rifle, and assert IsLocked() returns false.